GetDataSet currently deserializes almost any type from System.Data or mscorlib, far more than a DataSet payload needs. Restrict it to exactly the types a DataSet requires. DataSets in both Xml and Binary remoting formats must still read back. Anything else must still be refused with a SerializationException.

The binder's BindToType currently works as a deny list. It allows any type whose assembly name is System.Data or mscorlib, and only excludes System.DelegateSerializationHolder and anything under System.Security. or System.Reflection. That makes the accepted set open-ended. I want to turn it into an explicit allow list.

From System.Data I allow DataSet itself plus the types its serialized form probably carries: SerializationFormat, SchemaSerializationMode and PropertyCollection. From mscorlib I allow Version, ArrayList, BitArray and Hashtable. Those mscorlib types probably show up mostly when RemotingFormat is Binary, because that path writes per-table state rather than an XML blob.

The risk of a tight list is dropping a type one of the two formats needs. The existing test only builds a default DataSet, so it would not catch a failure on the Binary path. I'll loop the round-trip over SerializationFormat.Xml and SerializationFormat.Binary, checking that the 材料 table's first row still reads 水泥 each time. I'll keep the Uri case, which must still surface as a TargetInvocationException wrapping a SerializationException.